The ranked chest popup is hard to read and maintain. Its update code relies on throwaway local names such as flag, num, num2, text and instance. It also carries an unexplained 1f / 1.5f factor in the timer-reduction countdown and some needlessly verbose delegate and temporary-variable forms. Anyone changing the unlock timer, rush buttons or video expedite logic has to work out what each value means before touching it. I want the code cleaned up so names describe intent and the countdown duration is no longer a magic number. On-screen behaviour must stay exactly the same.

The popup's per-frame logic sits in a few methods: update_video_expedite, update_display_state, update_unlocking_any and the state refresh that picks a DisplayState. Each one uses generic locals. In update_video_expedite, flag means "the reduction is shorter than the remaining time, so show Speed Up rather than Open Now", and text holds a localization key. In update_display_state, flag means the locked panel should be visible. In update_unlocking_any, num is the extra seconds added to the displayed timer while the countdown animation runs, num2 is linear progress, num3 is a cubed easing value, and num4 is the premium unlock cost. The same method also has a flag/active pair that decides whether the video expedite button toggles, plus two long gate variables. None of this is wrong, but it takes effort to follow.

The plan is a pure rename, with no change in control flow. In update_video_expedite, flag becomes is_speed_up and text becomes description_key. In update_display_state, flag becomes is_locked. In update_unlocking_any, the locals become timer_reduction_offset, progress, eased_progress and unlock_cost. The toggle pair becomes was_video_expedite_active and show_video_expedite, and the gates become gates and hiding_gates. In the refresh method, instance becomes chest_manager, which matches the parameter name the helpers already use, and display_state becomes previous_state, because it holds m_display_state from before new_state is picked.

The countdown multiplies elapsed time by 1f / 1.5f. That is the inverse of a 1.5 second duration, so the name should say so. I'll express it through a class-level inverse-duration constant next to COLOR_UNLOCKING_BACKGROUND_NORMAL and the other statics. I still need to look at whether the class already declares such a constant, and confirm its value is exactly 1f / 1.5f. If the value drifted, the animation length would change without any warning.

Two small syntactic cleanups go with this. In the not-enough-currency path, new Action(this.purchase) becomes the method group this.purchase. That should compile to the same delegate, provided the show overload takes a single Action-compatible parameter. I'll check that no other overload makes the call ambiguous. In on_video_expedite_click, the temporary gates variable is used once, so I'll compare the result of show_video_chest_timer_reduction directly. It is still called with false, and it still runs exactly once before the dismiss check.

On edge cases, the countdown still clamps progress at 1 and resets the phase to None on the same frame. The offset still reaches zero at the end, because 1 minus 1 cubed is zero. The displayed seconds still use the Math.Ceiling of the clamped remaining time plus the offset. The button toggle and m_grid_rush_buttons.Reposition() still run only when visibility actually changes. The hiding gates mask keeps the same four flags. I'll make sure no new name shadows a field, especially timer_reduction_offset against m_timer_reduction_countdown_starting_offset, and that chest_manager does not clash with anything already in scope in the refresh method.

There is nothing new to test, so a regression check should lock in the existing behaviour. With NumNewTimerReductions set, the displayed timer should start higher by that count times TimerReductionSeconds. It should ease down to the real value over the same duration, and NumNewTimerReductions should be reset to zero. The Speed Up versus Open Now label should flip when TimerReductionSeconds falls below the remaining display seconds. The video button should hide for any hiding gate, and show as unavailable for the other gates. Tapping the premium unlock without enough currency should still open the shortfall popup, and buying through it should still call purchase.